Many of the game's windows still cannot be opened. Tooltips, "where to get" hints, map restore, the shop and ruby shop, lootbox preview, business, raid screens, mission victory, level-up, reward and clan-help reward windows all throw a "not in the build yet" exception the moment gameplay asks for them. A ruby purchase, a new ship, a skill upgrade and arena rewards also have no window to announce them. Every one of these should open its real window. The network-error and not-enough-rubies popups also both use a generic "Error" title, and each should get a title of its own.

MWindow is the one place the rest of the game goes through to open a window, and most of its entry points are still one-line stubs. Tooltip, WhereToGet, RestoreMap, Shop, RubyLawka, LootboxPreview, Business, Raid, RaidSelectTeam, the three AhoyRaid calls, AhoyVictory, PlayerLevelUp, Rewards and ClanHelpReward all call NotYet, which throws NotImplementedException. A raid finishing or a level gained therefore crashes the flow instead of showing anything. The window classes for these now exist under ui.layout.windows and its ahoy, lawka, lootbox, raid and reward sub-namespaces. So the fix is to make each entry point construct its window and Push it, and to add the matching usings.

I keep the public signatures exactly as they are, so no caller has to change. Most bodies become a single Push(new XWindow(...)) that passes the arguments straight through. I could instead have each caller build and push its own window, but that would scatter the window types across gameplay code, and MWindow exists to keep them in one place.

Two entry points need more than a pass-through. Tooltip has no window class of its own. I build it as a SimplePopup 480 wide with an Info title, containing a centered multiline text, in the same way NoRubies builds its popup. The y argument stays in the signature so existing callers still compile. WhereToGet gets a guard: a null RejectEntry means there is nothing to explain, so it pushes nothing. Otherwise it pushes the window that InfoWindowUtils.WhereToGet builds from the reject.

Rewards receives raw JSON from the server. I read its "rewards" array, map each child to a RewardItem and hand that list to AhoyReward, so the window works with typed items instead of JSON. I should check two cases: an empty array, which should still open a window with nothing in its row, and a reply with no "rewards" key, which depends on how the JSON library treats a missing key and needs a look.

Four windows also need entry points they do not have yet. SomethingPurchased(typeId, amount) is what the ruby purchase path calls once the server confirms. NewShip, SkillUp(SSkill) and ArenaReward(bool onLogin) each push their Ahoy or reward window. MissionPreview, CompletePvp, Team and the entry points after them stay on NotYet for now, because their windows are not built yet.

Separately, RpcError and NoRubies both pass L.Wnd.Title.Error. I switch them to L.Wnd.Title.Rpcerror and L.Wnd.Title.Norubies so each popup has a distinct heading. These keys and L.Wnd.Title.Info must exist in the localization tables with text in every language, so I need to confirm them there.

For tests, I want each former stub to push a window of the expected type and no longer throw. WhereToGet(null) should leave the window stack unchanged. Rewards should turn a reply with N entries into an AhoyReward holding N items, and should handle an empty list. RpcError and NoRubies should show their new titles. The entry points that still call NotYet should keep throwing, so nothing half-built slips through silently.